The civil ID check is named as if it returned true for a valid Qatar ID, but it returns true for an unusable one. Every caller shows its QID error on true, so the code reads backwards and needs comments to explain it. The name should say what the check answers, so the calls read correctly.

The check in Abs.Validations returns true when the civil ID is null, empty, or not exactly 11 digits matching ^[0-9]{11}$. Yet it is called IsValidCivilId. Its doc comment and a caller comment both have to explain that true means not usable. Every call site I'm touching shows the QID alert when it gets true: the policy steps, the worker ID, the passenger QID, the vessel step and registration. So the behaviour is right and only the name inverts the meaning. Negating the body to match the name would mean flipping every caller too, which is riskier than renaming to IsInvalidCivilId and keeping the logic unchanged.

I rename the method and update every call site. In this file that is the insured's civil ID and PolWorkersID. I also drop the explanatory comments that only existed to excuse the name. A search should confirm that no other caller of the old name remains. A test should pin down true for null, empty, 10 or 12 digits and non-digit input, and false for an 11-digit string.